After I recommend a movie and go back to the lists page, the "My Recommendations" count is stale because the page loaded before the recommendation. Opening that list can also show cached items that don't match the count. Both should reflect the current recommendations.

Today the lists page loads its counts once. Toggling a personal recommendation runs TogglePersonalRecommendationQuery and shows a toast, but nothing tells the lists page to reload. The list content view model only calls RefreshAsync(false), so it serves whatever was cached. That cache was probably filled when the lists page first loaded, to get images. So the count and the opened list can both be out of date.

I'll raise Mediator.RaiseUserListsNeedRefresh after a successful toggle, so the lists page reloads its counts. In the list content view model I'll keep RefreshAsync(false) so the cached items appear at once, then follow it with RefreshAsync(true) to read from trakt. This beats skipping the cache, because the screen still fills immediately. It costs one extra request each time a list opens.

The end-to-end test continues from the existing flow. It goes back twice to the lists page and computes the expected text from State.Me.Recommendations.Count, using the singular or plural translation. It waits for the "MyRecommendations_Name" row to contain that text. It then opens the list and asserts that the number of title entries equals the same count.